Three problems need fixing. A Facebook player who starts offline before any online Facebook session sees empty data instead of their guest progress. New Facebook users are registered without their country. When the server refuses a profile update, its message flashes and disappears. Offline launch should show the guest data, registration should carry the country, and a refusal's message should stay visible.

When offline, the code picks the stored copy by the last login type. Only ResponseUserData writes the Facebook copy, so a player whose last login type is FACEBOOK_LOGIN but who has never finished an online Facebook session gets an empty string. Rather than adding a separate branch, I can pass the guest copy from PREFS_GUEST_MY_DATA_STORAGE as the default to PlayerPrefs.GetString. A saved Facebook copy still wins, and the guest copy is used only until one exists. I'll extend the comment to say this. When a new Facebook user is added, countryCode is worked out (empty when it can't be found) but never put into addNewFacebookUserParams. It needs adding as "country" before the socket emit. How the server handles an empty country still needs a look.

In the profile-update response handler, CloseAllActivePanels runs after the status branch, so whatever panel the failure path opens for the message is probably closed right away. I'll close the panels first, then branch. The loading animation still stops on both paths. A test should set the login type to Facebook with only guest data stored and check that the guest coins show offline. The refusal message should still be on screen after the handler finishes.